The schedule status enum calls the state that iCalendar writes as NEEDS-ACTION "NeedsAction". That name misdescribes it, because Outlook's waiting-on-others tasks are mapped into it. The member name should say what the state means, while calendar files keep reading and writing NEEDS-ACTION unchanged.

Today the status parser turns the iCalendar string "NEEDS-ACTION" into ScheduleStatus.NeedsAction, and ScheduleStatusToStatus turns it back. The Outlook importer also sends OlTaskStatus.olTaskWaiting to that same member. So the name hides what the value actually carries. I'm renaming the member to WaitingOnOthers rather than adding a second member beside it. A new member would split one iCalendar state into two enum values, and one of them would then have no string to write back. With a rename, both directions of the switch stay one-to-one, and the wire string "NEEDS-ACTION" stays exactly as it is.

Every reference has to move together: the enum definition, both switches here, and the Outlook task-status mapping. The importer's other enum renames (ImportType, FolderType) go in at the same time. One thing still needs a look: whether the enum is persisted or serialized by member name anywhere, since stored data would then stop matching. A test should pin the round trip: "NEEDS-ACTION" parses to WaitingOnOthers and writes back as "NEEDS-ACTION".